Several handlers and helpers in the pets view model have local variables and parameters with placeholder names such as obj, param1 and foo. They make the code harder to read and review, because the name says nothing about what the value holds. A sibling view model has the same problem, including a storage-permission variable whose name suggests a boolean when it actually holds a permission status. The names should say what each value is. This is a readability cleanup only. Navigation targets, parameter keys, error handling and popup behaviour must all stay exactly as they are.

In this view model, GoToPetsDetailAsync takes a PetItem called obj and puts it into the navigation parameters under the "PetItem" key. SubmitClaimForThisPet builds a NavigationParameters called param1, adds a "NewClaim" entry to it, and passes it to NavigateAsync for "Claim_SelectClaimType". FileDownloadFailed takes its PopupFileDownload argument as obj. The plan-style helper reads planList[planName] into foo and returns foo, or a new Label Style when foo is null. None of these names tells a reader what the value is. The nearby code already uses descriptive names like petItem and fullPetInfo, which makes the placeholders stand out more.

The fix is to rename and nothing else. obj becomes petItem, which matches the other PetItem handlers in the class. param1 becomes navigationParams. foo becomes planStyle, because the value is the style looked up for that plan. For the popup handler I'm using sender, since that parameter is the popup that raised the failure. I'm keeping the name consistent with the other view model's FileDownloadFailed so both read the same. In that other file, hasStoragePermission holds a PermissionStatus that gets compared against Granted, so storagePermissionStatus describes it better than a name that sounds like a bool. I'm leaving the comments alone. That includes the one saying a missing resource key throws KeyNotFoundException while a null value falls back to a new Style, because the behaviour doesn't change.

All of these names are local or parameter names, so nothing outside the methods can depend on them. The commands are built from method groups, so renaming a parameter doesn't affect how the DelegateCommand binds. The string keys "PetItem", "NewClaim", "PetsDetail" and "Claim_SelectClaimType" must stay exactly as they are. Receiving pages probably look values up by those keys. I still need to check that no XAML or reflection code refers to the old parameter names. That seems unlikely for private methods.

There is no new logic to test. The existing navigation tests, or a quick manual check, should confirm three things: pet detail still receives its PetItem, claim submission still delivers the NewClaim payload, and the plan-style lookup still falls back for null values. A build with no warnings is the main proof here.